The colour-gradient helper says the shade changes every Step rows, but the program always passes 1, so that banding arithmetic does nothing and a Step of 0 would fail on division by zero. The gradient should simply shade row by row, with documentation that matches.

Today the gradient loop rounds each index down to a multiple of Step with i - i % Step before choosing between the Top-to-Middle and Middle-to-Bottom halves. With Step equal to 1, that rounding returns i unchanged, so the extra step only adds noise. It also hides a trap: a Step of 0 would throw on the modulo. I plan to blend directly on i in both branches. I keep the Step parameter so the signature and its callers stay the same. Its documentation will say that the program passes 1, and the summary will no longer promise banding.

Half is still Count / 2 and the split condition still compares against Half, so output for Step 1 stays identical. Any other Step value is now ignored. I should check whether any caller passes something other than 1. A small Count, such as 1, where Count - 1 - Half is 0, behaves as before, but what Blend does with a zero span still needs a look. A test should pin down that the colours for Step 1 match the current output row for row, and that a Step of 0 no longer throws.